Switching the indicators, or calling the same indicator mode again quickly, can leave an earlier blink still running. Two blinks then drive one light, so it flickers or blinks too fast, and an old blink can undo the new one. Each switch should leave exactly one blink per active light, starting cleanly from dark.

Right now each switch zeroes both lights in ResetIndicators and starts a new IndicatorBlink coroutine per light. The older coroutines are never stopped. They only exit once they notice on a later frame that _indicatorType no longer matches their type, and then they drop their light to minIntensity. If the mode is switched again to the same type before an old coroutine exits, it still matches and keeps looping. That light then has two coroutines each adding 0.1 per frame, and an exiting coroutine can also reset a light that a new blink is already stepping.

I will call StopAllCoroutines at the top of ResetIndicators so old blinks end before the new ones start. Keeping Coroutine handles and using StopCoroutine on each would also work, but it adds state for little gain. The catch is that StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else here runs one. I also need to check the other callers of ResetIndicators, since they will now stop blinks too. I will update the header and inline comments to match. A test should turn on the same indicator twice in one frame and confirm the intensity rises 0.1 per frame. It should also switch modes and check that the light no longer in use stays at 0.